The shop popup hard-codes the number of shop items as 144 in the loops that set up and reset per-item purchase amounts. If items are added to or removed from the item enum, these loops silently go out of sync. The loops should follow the real item count.

Right now `Awake` pads `GameState.Instance.m_listShopItemAmountLists` up to 144 entries. `resetShop` clears that list, then walks indices 0 to 143, re-adding zeros and looking up each item via `siGetShopItem((ShopItem.ItemID)i)`. The literal 144 duplicates knowledge the `ShopItem.ItemID` enum already has. Other places in the project are dropping magic numbers for named values: layers, and the max energy of 5. This file should do the same. I'll bound both loops by `(int)ShopItem.ItemID.COUNT`, casting because the enum member isn't an int. That way the loop range always matches the set of valid `ItemID` values that `siGetShopItem` receives.

This assumes `COUNT` is the last enum member and currently equals 144. I still need to confirm that in the enum. If it doesn't equal 144, existing saves may hold lists of a different length. The `Count <= i` guard in `Awake` only extends the list, so longer saved lists would stay as they are. A test should check that after `resetShop` the list length equals `ItemID.COUNT`.